The rule for which transport connections reach a set of participants (a client reaches everyone through its host, while the host addresses each participant directly) is written out twice, once for sending and once for leaving a room. The rule should live in one place so the two paths cannot drift apart.

Right now `Send` and `LeaveRoom` each carry their own inline ternary on `hostConnection < 0`. If we are the host, participant numbers become connection ids by casting each byte to int. Otherwise the only connection is `hostConnection`. `LeaveRoom` first drops number 0 from `Numbers()`, then applies the same rule to disconnect. The comment explaining the client-through-host routing sits only above `Send`, so a reader of `LeaveRoom` sees an unexplained duplicate. I'll pull the rule into one private helper that takes the participant numbers and returns the list of connections. The comment moves onto that helper, and both callers use it. Filtering stays at the call sites: `LeaveRoom` still excludes 0 before asking for connections, and `Send` still receives whatever numbers its callers pass.

The behaviour should not change at all, and tests should pin that down. As a client, a send and a leave each touch only `hostConnection`, whatever numbers are passed. As the host, a send reaches exactly the given participants, and a leave disconnects every participant except number 0. After a leave, `hostId` is reset to -1.